The dummy calendar script starts its display mode, calendar type, screen orientation, week start day, weight and temperature units and date format from bare zeros, and its button font size from a hard-coded number. Nobody can tell what these defaults mean. They can also drift from the main calendar script's meanings. The defaults should read as their intended settings and follow the shared base font size.

Right now scriptCanendarDummy sets iMuki, startYoubi, hyojiTaiju, hyojiTaion, dateFormatSetup, iModeType and iCalendarType to literal 0, and fontSizeBaseButton to 20. scriptCanendar2 is moving iModeType, iCalendarType and iMuki to iModeTypeCalendar, iCalendarTypeMonth and iMuki_Auto, and already uses hyojiTaiju_kg, hyojiTaion_C and dateFormatSetup_yyyyMMdd. The dummy should use those same names so its defaults mean the same thing. In scriptCanendar2, iModeTypeCalendar and iMuki_Auto are 0, so the mode and orientation defaults keep their values. I still need to check the other constants in this class, especially startYoubi_Sunday. The button font size should come from fontSizeBasic, not its own 20. That value may differ from 20, so the button text could change size, and I should check it.

C# does not let one instance field initializer read another instance field. So fontSizeBasic and every constant I reference must be const or static in this class. If any are missing or are plain fields, I have to declare or fix them. A quick test should confirm that a fresh instance starts in calendar mode with month view. It should also check the other defaults and the button font size.